When messages are sent to students' own mobile numbers (RadioButton2 mode), the grid's phone column is still read even though that number is never used. If that cell is empty or unusable, sending can probably fail. Each row should read only the number source the selected mode needs.

In the loop over checked DataGridView1 rows, the code first fills Numaralar(Mesaj_Adeti) with the trimmed value of cell 5. When RadioButton2 is checked, it then looks the student up through NumarayaGoreBul by the number in cell 2 and overwrites the slot with ogrenci_cep. In that mode the cell 5 read does nothing useful. It can also break things: if that cell holds nothing usable, probably a DBNull for a student with no number in that column, Trim on it may throw before the student's own phone is reached.

I want cell 5 to be read only when RadioButton2 is not checked. Putting that read in an Else branch does this and leaves the message text, Mesajlar and the Mesaj_Adeti increment as they are. A test should cover two cases. In student mode, a row with an empty cell 5 should still come out with the student's ogrenci_cep. In the other mode, the number should still come from cell 5.